Two problems in the tracker. If push notification registration fails in the background, the failure disappears without being reported, so we never learn about it. Also, the Mixpanel people increment for each event sends every event property along with the per-event counter, when only the counter should be incremented.

RegisterPushNotifications hands OnRegisterGoogleCloudMessaging to Task.Run, and nobody awaits or observes that task. Any exception thrown during registration stays inside the faulted task, and no one hears about it. I want to keep the call off the caller's thread, so I won't await it. Instead I'll catch the exception inside the lambda and pass it to ReportException with Severity.Warning. That is the same severity the rest of the code uses for recoverable failures. A failed registration shouldn't crash anything, but it needs to show up in reports.

In the event tracking path, the counter is added to data after the event is sent, and then data itself goes to PeopleAdd. That makes the people increment carry every event property, including non-numeric ones, on top of "Number of <id> Events". I'll pass PeopleAdd a new dictionary that holds only that counter key with the value 1. Insights.Track should still get the full data with the counter, as the existing comment intends. A test should check that the Mixpanel output for a PeopleAdd lists exactly the counter entry and nothing else.